The test helper that seeds the Clientes table brings the whole MySQL client namespace into scope for its file only to use two types. That invites name clashes in the tests. It should name those types directly. Separately, the settings test should not fail on a machine whose local application data folder does not exist yet.

TestServer imports MySql.Data.MySqlClient at the top of the file, yet it only uses MySqlConnection and MySqlCommand, once each, to clear Clientes and insert the two known rows for Ana and Bruno. A file-wide import makes every name in that namespace visible there. The test module mostly deals with the program's own mySQL_NET types, such as DBConnection and My.MySettings, so those names can probably collide or read ambiguously. I will drop the import and write both types fully qualified. That is a small cost for two uses. Project-level imports in the test project still need a look, to confirm nothing else brings the namespace back in. The connection string, the SQL and the parameters stay as they are.

In SettingsTests, the cleanup calls Directory.GetDirectories on LocalApplicationData, which throws if that folder is missing, as it can be on a fresh CI account. Calling Directory.CreateDirectory first returns a DirectoryInfo for the folder and creates it if needed, and folder.Delete(True) still removes each mySQLNET.Tests_* folder. I will also add a comment explaining why a DBConnection is built before Save. The tests should still seed exactly two clients, and the settings round-trip should pass whether or not local data exists.